Retraining a Muse from the retrain dialog only works one way. A Muse that lives on a server cannot be retrained properly: the client tries to do the work itself when the server should collect the training data and hand back the trained copy. Also, the dialog still records and reads corpus training sources as the old Corpus kind, while the rest of the product now calls them LiveDocs, so saved sources and the corpora that are preselected no longer match. Retraining should work for both local and server Muses and keep the corpus selection consistent.

Today the dialog builds a RetrainParams from SelectedTMs, SelectedCorpora, the confirmed-only choice, minMatchesForExtraction and minLinkPProbability. The confirmed-only choice is true only when rbOnlyConfirmedSegments is checked and rbEveryLink is not, and minLinkPProbability is the precision slider value times 25. It then always creates a single RetrainMuseJob. That job has no notion of where the Muse lives, so a server Muse is treated like a local one. I want the dialog to choose by museToRetrain.IsLocal. A LocalRetrainMuseJob trains on this machine. A ServerRetrainMuseJob asks the server to gather the data and gets the trained copy back. Both still come out as a RetrainMuseJob, so the JobStatusChanged subscription and the blocking run under the progress form stay the same.

I would rather split the job into two types than branch inside RetrainMuseJob. The local path needs direct engine access to TMs, which is probably why TMFunctions is gaining GetTMParams and GetTMInfo. The server path needs remoting instead. Keeping the two apart keeps each job's dependencies narrow. RetrainParams now takes arrays, so I pass SelectedTMs.ToArray() and SelectedCorpora.ToArray(). This also gives the params a snapshot that later edits to the selection lists cannot change. The new job types and the retrain parameter type sit in the RentaZo.Muse.Common.Retrain and RentaZo.Muse.GUI.Retrain namespaces, so I import both.

The source-type rename has to be applied in both directions. When saving, each selected corpus becomes a MuseInfo.TrainingSource of kind LiveDocs rather than Corpus. When loading, sources of kind LiveDocs go back into the corpora list. If I change only one side, a saved selection either goes missing from the dialog or is stored under a kind nothing reads. TM sources are unchanged. A Muse stored earlier with the Corpus kind will no longer show its corpora preselected here. That needs a look at whether MuseInfo still maps old values.

Adding RentaZo.Muse.Common and RentaZo.Languages causes name clashes, so I alias RentaZoLocalizedAttribute, DesignHelper and Language explicitly to keep the existing references pointing at the same types. The serialization of MuseInfo.TrainingSource and whatever stores the source kind need checking, as does the server side that answers the retrain request.

A test should pin down a few things. A local Muse yields a LocalRetrainMuseJob and a server Muse a ServerRetrainMuseJob. The slider at 3 still gives a link probability of 75. The confirmed-only flag is false whenever every-link is checked. Corpora saved as training sources come back as the same corpora when the dialog reopens.